In the volume-locking code, the check "another instance already holds this volume's lock, so just count this instance in it" is written out twice: once before the wait starts and once inside the retry loop. The two copies differ only in their local variable names and could drift apart. I want one place that defines this rule, with no change in behaviour.

Today the acquire path takes `Sync` and looks up `Drzene` by the trimmed volume id. If the count there is above zero, it increments it, records the key in `_zapocteno` and returns. It does this first before computing the deadline, and again inside the loop after a failed try, just before the deadline check. The two blocks are identical apart from `pouzito` and `drzeno`. The rule is subtle: another handle would be refused, so joining an existing holder must happen under the lock and must register the key for later release. Keeping two copies invites a fix to one and not the other.

I'll pull it into a private helper that takes the key, runs the same locked check, and returns true when it counted this instance in. It returns false when there is no entry or the count is zero or less. Both call sites then become "if it joined, return". A bool return fits better than a callback or restructuring the loop, because each caller only needs to leave early. The ordering stays exactly as it is: the first check comes before the deadline is set, and the in-loop check comes before the deadline comparison, so a zero limit still gets one try. Existing tests for joining an already held lock, on the first attempt and mid-wait, should keep passing, and each should confirm that `_zapocteno` gets the key so release still decrements.